In the built game scene, the female bird's flap sound starts while the player bird's own flap sound is still going, so the two overlap at scene start. The mate's sound should begin only after the player bird's has stopped, so the two stay distinct.

The scene builder currently creates the female_bird object (with female_birdmov), the game_finish object and the DeadFading object right after the "above" cloud block. That is before the player Bird and before the GameManager that receives it as its player. Objects built earlier probably wake earlier, so the mate's behaviour starts before the bird that GameManager receives. The result is that her flap sound begins before his stops. The exact wake order the engine uses still needs a look.

The fix I'm choosing is to move that block to the end of the method, after GameManager is created, and to leave a short comment explaining why the order matters. I could instead add a delay or a flag inside female_birdmov, but reordering construction is simpler and keeps the timing visible in the scene code. I'll keep game_finish and DeadFading with the mate so they don't depend on objects that don't exist yet. Her position (60, 30, -38) and the DeadFading texture stay as they are. A test should check that the female_bird object is constructed after the GameManager object.